When the "skip previously sent documents" option is selected without an InsERT PLUS extension, the warning tells users to create a custom field named "A_DataEksportu". That name does not match the field the program actually needs, "A_DataWysylki". Users who follow the message set up the wrong field, and the skip-and-record feature then fails to work.

At present the code saves the settings with UI_ZapiszUstawienia() and then shows a MessageBox. The box says an InsERT PLUS extension is required and that a "Data"-typed custom field named "A_DataEksportu" must be added to the exported document type. The new help window for this option explains the same requirement but names the field "A_DataWysylki". It also describes the program writing the send date into that field after each successful send, so the name in this warning is out of date. I only need to change the field name in the string. The title, icon, buttons and the rest of the text stay as they are. Rewording the whole message to match the help text is an option, but the user never asked for that.

Other places still need checking. Any code that reads or writes the custom field by name should use "A_DataWysylki". Any other message or log text that still mentions "A_DataEksportu" should be found, probably with a text search across the project. A test, or a manual check, should confirm two things: the warning names exactly the field that the send code looks up, and the two names cannot drift apart again. One way to guarantee that is to compare both against a single shared constant.